When a barcode is scanned, the Select_BarCode_Before pre-check is handed whatever the barcode text box shows rather than the value actually scanned. It can therefore judge a previous or stale barcode. The hook should always vet the same barcode that the lookup then uses.

In this scan path, billHandler.Select_BarCode_Before is called with EText_Barcode.Text. If it returns true, Goods_SelectMessage runs with ReadValue. Those two can differ. In a sibling path, the text box is set inside RunOnUiThread asynchronously, so reading it from the worker can still show the previous barcode. Even without that race, the text box is UI state and not the value this pass works on. The result is that the hook may approve or veto one barcode, or write its own error into ErrorBarcode, while the lookup processes another. The fix is to pass ReadValue to the pre-check, matching what Goods_SelectMessage receives.

I could instead wait for the UI update before reading the text box. That adds blocking, though, and still couples the check to widget state. The other scan handlers have the same pattern and need the same fix: Item in one, CurBarCode in another, and _Barcode in XH_Bill. A test should check that both calls receive the identical value when scans arrive quickly one after another.